The grader for this Access exam part does not check the first question. A candidate is asked to build the table الطلاب with four fields, each of a set type and, for text fields, a set size, but sub-questions 332 to 335 earn no marks and are never reported. Each field needs to be marked right or wrong on its own.

The class already grades later questions; Question2 follows right after where the new routine goes. Nothing checks the structure of الطلاب yet. The English counterpart part grades Students the same way for its own sub-question numbers. I'll follow that: a small table of field name, DAO type and expected size. The types are 10 for Text, 8 for Date/Time and 1 for Yes/No. Size 0 means "don't check the size". اسم الطالب must be Text 50, تاريخ الميلاد Date/Time, الهاتف Text 15 and مسجل Yes/No. Looping over four rows keeps the four sub-questions independent, which is better than writing four near-identical blocks.

I find the table by walking CurrentDb.TableDefs and keeping the one named الطلاب whose Attributes is 0. That should leave out system and linked tables. If the table is missing, tblStudents stays Nothing. Each field lookup then throws, the per-field Try catches it, and ReportQuestion(332 + N, False) records the failure. A missing field fails the same way. A field only earns GetSubQuestionMark(332 + N) when its type matches and the size check is either skipped or equal. Tests should cover a correct table, a missing table, a missing field, a wrong type, and a text field with the wrong size. For each, check the marks added and which of 332 to 335 are reported.